Two update checks that start at nearly the same time, for example from a timer and from the user's "check for updates" action, can both get past the guard in VelopackUpdateService.CheckForUpdatesAsync. Both then run a full check and raise duplicate status events. Only one check should run at a time.

Right now CheckForUpdatesAsync reads _isCheckingForUpdates and _isDownloading and then sets _isCheckingForUpdates = true in a separate step, with no synchronization. If two callers on different threads both read the flags before either writes, both go on, both raise OnUpdateStatusChanged(Checking, ...) and both query the UpdateManager. The read and the set need to be one atomic step. I'll add a private readonly lock object and do the test-and-set inside a lock block.

I can't keep the lock held across the rest of the method, because the body is async and await is not allowed inside a lock, and holding a monitor across awaits would be wrong anyway. So the lock covers only the flag check and the assignment. The status event fires after the lock is released. The fields stay plain bools. I still need to look at where _isCheckingForUpdates is cleared and where _isDownloading is set and cleared, and decide whether those writes should also go through the gate so the state stays consistent. A test should start two checks at the same time and assert that Checking is raised only once and that only one check reaches the update source.